The generated C# wrapper classes for the reader library are full of redundant casts. Getters cast a native return value to the type it already has, and null handle or result expressions carry explicit object or class casts. These add noise and trigger analyzer warnings. The wrappers should read cleanly with no change in behaviour.

In s_ftstat, the statusDetail getter assigns the result of s_ftstat_statusDetail_get to a short local through an explicit (short) cast. The same pattern appears in sibling wrappers: byte getters for biometric status, bioType, formatCode and readDirection. The cast is redundant only if the P/Invoke declaration already returns short (or byte). I need to check each declaration in liblogicalaccess_readerPINVOKE before removing its cast. If any of them returns a wider type, dropping the cast would stop compilation, and I would leave that one alone.

I'm removing the casts rather than suppressing the warning, because suppression hides real narrowing elsewhere. The later casts to enum types such as BiometricStatus stay, since they do real work. The (object) null in HandleRef constructors and the (OSDPChannel) null in ternaries go too, as the target type resolves them. The pending-exception checks are untouched. No new test is needed. The build should stay warning-free, and existing getter round-trips should return the same values.